Uploading an attendance CSV goes wrong in two ways. The upload reads from somewhere other than the file the user picked in the file box. A file holding only the header line still adds one row with an empty first field. Uploads should read exactly the chosen file and add only its real data lines.

Today the reader opens File.OpenText(SheetName). It is unclear what SheetName holds at that point, but it is probably not the path the user chose. The user chooses the file through txt_file, and that is the path the upload should open. The parsing loop is a Do … Loop Until S Is Nothing. It splits and adds a row before it ever tests S. When the first ReadLine after the header returns Nothing, Split still produces a single empty field, and myTable gets a row with an empty first field.

I'll open txt_file.Text and turn the loop into a pre-tested Do Until S Is Nothing … Loop. A header-only or empty file then adds nothing, and files with data read every line as before. Guarding with an If inside the old loop would also work, but it would duplicate the test.

A test should upload a header-only file and check that no absen row appears. A second test should upload a file with a few data lines and check that exactly that many rows arrive, taken from the path set in txt_file.